The shared design-table loader is reached through a static accessor named `ggt`, which tells a reader nothing about what it is. Every table wrapper (weapon grade, OS, pet, pet level, item, weekday and others) goes through it for `GetById`, `First`, `Select` and `Count`, so the unclear name is repeated across the codebase. The singleton should be reachable under a plain, self-explanatory name, `instance`, so the wrappers read clearly and new tables follow a clear convention. Lookups, queries and counts must behave exactly as they do today.

In `DBC_Type_WeaponGrade`, every data method forwards to `DesignTable.Loader.DesignTableLoader.ggt`. The id lookup first checks `DBCTable` under `setId`. On a miss it asks the loader's `GetById`, stores the result with `Add` (even a null result) and returns it. `First`, both `Select` overloads and both `RawCount` overloads skip the cache and call the loader's `First`, `Select` and `Count` directly. The only thing wrong here is the accessor's name. `ggt` is unclear, and it is copied into every generated-style wrapper.

I'm renaming rather than adding a second alias beside `ggt`. Two names for one singleton would leave readers unsure whether they are the same object, and the old name would keep spreading. So the rename has to reach the loader's own declaration, which probably lives in `DesignTable.Loader`. It also has to reach every wrapper that uses it. That covers the OS, Pet, PetLevel, Item and Weekday wrappers and likely more table classes. I'll search the whole project for `ggt` so nothing is missed, because a leftover reference breaks the build. Some wrappers, such as Pet and PetLevel, call `First`, `Select(predicate)` and `Count(predicate)` with inferred type arguments, while this file spells them out. I keep each call exactly as it is apart from the receiver.

I'm not touching the caching logic or the behaviour its comments describe: null rows get cached, and `Add` can throw on a duplicate key under concurrent first reads. That is a separate concern. For tests, the project should compile with no remaining `ggt` references. A lookup through each wrapper should return the same row on a first and a repeated call. `Select` and `RawCount` should return the same rows and counts with and without a predicate.